This file no longer builds against the updated platform library. It builds a five-column flow display data set (source process, marker, flow name, marker, target process), and that code uses a value-type name the library no longer accepts. It needs to compile again, and the columns should keep the same meaning.

This code builds an AlfaDataSet with five columns: Inputs, I, Object, O and Outputs. Each column is declared as AlfaValueType.StringArrayType, and the column infos further down refer to these columns by index 0 to 4. The library's value-type enum now uses names like String, StringArray, Boolean and Reference. Other places in the project are moving off older names such as StrArray, STRINGVAL, Alfanumeric, BOOLVAL and REF, so StringArrayType is probably gone too and this file no longer compiles.

The least risky fix is to change only the enum member, to AlfaValueType.StringArray. I keep the column names, their order and the false argument exactly as they are. That way the index-based column infos still line up.

Some other builders of the same Inputs/I/Object/O/Outputs layout declare those columns as String instead of StringArray. I am not going to unify them here. Switching these columns to String could break code that writes array values into them, so that needs its own look.

A test should build this data set and check two things: that all five columns come back as StringArray, and that they are at positions 0 to 4.